In the Azure cloud service calls that query `QueryUrl` and fetch from `MicroCodeUrl`, a new `RestClient` is created for each request and never disposed. Its underlying HTTP resources are left open after every call and can pile up under repeated use. Each client should be released once its request finishes.

Right now both methods build a `RestClientOptions`, create a `RestClient` from it, send a GET with `ExecuteAsync`, and let the client go out of scope. `RestClient` holds an HTTP client and handler that it creates itself, so dropping it without disposal leaves sockets and handlers for the garbage collector. With many calls that can exhaust connections. The simplest fix matching the per-call style is a `using var` declaration, so the client is disposed when the enclosing try block ends, after the awaited response has been read.

A shared, long-lived client would be the other route, but the options differ per URL. That would need more restructuring than this change aims for. The code sits inside try blocks, and `using var` still disposes on exceptions. I should check whether anything keeps a reference to the client past the method. A test could assert that repeated calls still return correct responses.